The rule-launching code in AppLauncher is hard to read. Its local lists have cryptic abbreviated names such as prData, siData, toPr and toSi, and a reader has to trace every loop to work out which list holds the filtered entries and which holds the entries to actually start. I want these renamed to descriptive names so the flow is clear at a glance: collect the valid programs and sites, pick the ones to launch, fall back when nothing is marked, then launch. Behaviour, messages and order of launching must stay exactly as they are.

The method pulls the programs and sites off the rule. It drops null programs, and it drops sites that are null or have a blank Url, putting the rest into prData and siData. It then copies the entries with Launch set into toPr and toSi. There is a compatibility fallback: if nothing is marked, it launches all programs, or, when there are no programs, all sites. If both lists are still empty, it returns the "В правиле нет ни программы, ни сайта для запуска." error. Otherwise it runs LaunchProgram and OpenUrl, collecting errors and tracking anyOk. The logic is fine. The names hide which stage each list belongs to.

I'll rename these to validPrograms and validSites for the filtered sets, and programsToLaunch and sitesToLaunch for the chosen ones. The names then read the same as the Russian comment describing the fallback. I'm deliberately keeping the explicit foreach loops rather than collapsing them into LINQ Where/ToList. That would be a structural refactor, however small, and mixes two kinds of change. The aim is naming only.

One subtlety must survive. In the fallback, programsToLaunch is reassigned to the very validPrograms list instance (and likewise for sites), not a copy. Nothing mutates these lists afterwards, so aliasing is harmless, but I keep the assignment as it is. The other local names, errors, anyOk, programs and sites, are already clear and stay. The same kind of cleanup is happening in the view code, where names like goSlot and laurPath get clearer names. Tests should pin down the existing behaviour:
- only Launch-marked entries run;
- with nothing marked, all programs run, or all sites when there are no programs;
- blank-Url sites are ignored;
- an empty rule returns false with the same message.